Pharmacy staff need to register drugs by their marking code: the GS1 DataMatrix printed on each pack, which holds (01) a 14-digit GTIN and (21) a 13-character serial number, followed by further fields separated by the GS character. Today this entity class has nothing that reads such a code. The code may come from a scanner or be typed by hand, with the application identifiers written in brackets. Both forms should yield the code and its SGTIN (GTIN plus serial), or a clear error message. A code whose GTIN check digit is wrong should be rejected before it is stored.

This entity class has nothing about marking codes. I am adding a small region of static helpers there. Callers then share one parser instead of each picking the string apart on its own. Parsing returns a dictionary with three keys: "error", "markCode" and "sgtin". "error" is empty on success and holds a Russian message a form can show directly. The keys are probably what the calling code expects to read, so I keep the dictionary shape and don't introduce a new result type.

Scanned and typed input differ. A scanner sends the raw string with its GS separators, and sometimes trailing CR, LF or spaces, so I trim those in both cases. A typed code may say "(01)…(21)…", so when scanner is false I turn every bracketed two-digit identifier into bare digits and drop spaces. The match then anchors on 01, takes 14 digits, then 21 and up to 20 non-GS characters. A serial shorter than 13 characters is an error. A longer one is cut to 13 for the SGTIN. That matters for typed input, which has no GS to end the serial. The full normalized string stays as markCode. Null input becomes an empty string and yields the error rather than throwing.

Validation is stricter. It requires exactly 13 serial characters followed by GS or the end of the string. It then checks the GTIN's check digit: the first 13 digits are weighted 3,1,3,… and the check digit is (10 − sum mod 10) mod 10. It returns the code when valid and null otherwise. I still need to look at what callers pass to it. A typed code has no GS after the serial, so it only validates when nothing follows the serial. Tests should cover:
- a known GTIN with a good and a bad check digit
- scanner input with GS separators and a trailing CR
- bracketed typed input with spaces
- a 12-character serial
- null